The byte-array readers that decode module replies and command streams give wrong results. Reading a number always yields zero and does not move past its bytes. Word and signed-word arrays put one raw byte in each element instead of a 16-bit value. The one-byte-length word array reader reads a two-byte length. Several readers report a next index that ignores the length prefix, the element width or part of the string terminator. Anything that reads fields one after another drifts off the data. Each reader should return the right values and the exact position just past what it consumed.

Today GetNumber sets newIndex to the incoming index and returns (Number)0. It never reads anything, so a caller parsing several fields in a row sees zero and then reads the number's own bytes as the next field. On the write side a number is a type byte followed by a value whose width depends on that type: one byte for U8, big-endian U16 or S16, or a float. The reader should mirror that. It reads the type byte with GetU8, then reads the value with the matching getter and carries newIndex through each call. If the type is not recognised, I still return zero, but the index has moved past the type byte.

The array readers have a subtler fault. They use System.Array.Copy from the byte[] into a ushort[] or short[]. That copies each source byte into one element and copies only length bytes, so every element holds a single byte instead of a two-byte value. I replace the copy with a loop that reads element k through GetU16 or GetS16 at the prefix offset plus k * 2. That keeps the byte order the same as the other 16-bit reads in this file. I could build the values with BitConverter, but reusing the existing getters avoids a second place that decides endianness. I still need to check that the overloads without an out parameter exist for GetU16 and GetS16.

The newIndex values are wrong in the same way throughout. GetByteArrayL16 returns index + length and forgets its two length bytes. The word and short array readers also skip the prefix and count elements instead of bytes. So they become index + 2 + length, index + 1 + length * 2 and index + 4 + length * 2 as the prefix size requires. GetWordArrayL8 reads its length from two bytes although its name and its siblings say one. I change it to data[index], matching the non-out variant. The Unicode string reader ends at the two-byte terminator, so the next field starts two bytes later. i + 1 left the index inside the terminator.

Edge cases: a zero-length array should return an empty array and advance only past the prefix. An unknown number type must still leave the index in a sensible place. Negative values must survive in the signed arrays and the S16 number path. Callers that added their own offsets to make up for the old short newIndex values would now double-count. I need to look at the readers' users, probably including the new decoder, for any such adjustments.

Tests should round-trip through the writer. Write a number of each type, then a trailing byte, and check the value, the type and that newIndex lands on the trailing byte. Do the same for each word and short array prefix width with values above 255 and negative values. For a Unicode string followed by another field, check that the following field reads correctly.